The editor has a field for the Excel template used for results, but no way to browse for the file, so users must type the path by hand. Also, switching the TF test between current and power mode puts the "Limite corrente/potência" label on the wrong grid column, which leaves the limit column mislabelled. Both should work correctly.

The results options already have browse buttons for the results file and directory: each opens a dialog and copies the chosen path into its text box. The Excel template text box, textBoxModeloExcel, has nothing like that. I'll add a click handler in the same style. It opens an OpenFileDialog filtered to "Modelos do Excel|*.xlsx" with the title "Selecione o modelo", and writes the path only when the result is DialogResult.OK, so cancelling leaves the field as it was. The button still has to be wired to this handler in the designer file, and I need to check that.

In the TF mode switch, the code relabels columns 8 and 7 for the maximum and minimum, but it puts the limit label on column 3. In the grid layout the limit column is probably at index 4, so column 3 gets the wrong header and the real limit column keeps a stale one. I'll change the index to 4 in both branches. A test should toggle radioButtonTFCorrente and radioButtonTFPotencia. It should check that column 4 reads "Limite corrente (A)" or "Limite potência (VA)", and that column 3's header does not change when the mode switches.